When a numbered instance of the VelvaLix service is started with an argument such as /2, setting the service name during startup appears to fail, so the instance does not come up. It should start normally and still log its instance-specific name on start and stop.

Today the constructor sets ServiceName to "VelvaLixService". OnStart then reads the instance number from the first argument, falling back to "1" when there is none or it is empty after stripping '/'. It rewrites Helper.RegPath and then assigns ServiceName again with that number appended. ServiceBase probably does not let ServiceName change once the service is running, so that assignment likely throws inside OnStart and the start fails. The only reason OnStart sets the name is so the start and stop log lines can show which instance they belong to.

So I will keep ServiceName as the constructor sets it. I will put the instance-specific name in a private _serviceName field and use that field in the log calls in both OnStart and OnStop. OnStop relies on OnStart having set the field, which holds for the normal start-then-stop sequence. A test should start the service with /2 and check two things: startup completes without an exception, and the log shows "VelvaLixService2 başlatılıyor." and later "VelvaLixService2 durduruldu.". With no argument, the log should show "VelvaLixService1".